After the robots data refreshes while the Charge Station list is open, the list's selection can go stale. A robot that has left stays selected, or the selection lands on whichever robot reuses its row. The selection should follow the same robot, or be cleared if that robot is gone, so the details panel shows correct charge information.

When RobotsListPanel rebuilds from new data, it filters robotsDataList down to the allowed sites. It then trims surplus robotItems and fills or adds rows for the rest, and finally calls OnSelectedElementChanged. Nothing in that path updates selectedItem. The selection is tied to a row object, not a robot, so after a refresh it can point at a removed row or at a reused row now showing another robot's data. That is how a robot that has left can linger as the selection and leave the details wrong.

I will read the selected robot's Id from selectedItem before the list is touched, and reselect by that Id once the rows are rebuilt. Tying the selection to the robot's identity rather than to a row index is what keeps it correct when rows shift or get reused. When nothing was selected, the Id is null and I pass false as SelectItem's second argument. I still need to check that SelectItem clears the selection when no row carries the remembered Id. The new test opens the station, answers GET_ALL_ROBOTS with Blaze at siteType 0, and calls UpdateRobotsData. It then goes back, reopens ChargeStation, clicks FireUni(Clone), and expects Blaze's "Charge 5/10" in the output.